When the program runs on Mono (Linux), text written into a rich text control as RTF loses its accented letters. Every é, à or ç, and the numbering mark Chr(g_asc_num), comes out as "?". On Windows the same RTF reads correctly in the ANSI code page. This affects every path that sets SelectedRtf: RTF pasted as is, formatted text, and plain text wrapped in an RTF header. French documents therefore look corrupted on Linux. Non-ASCII characters should display as typed on both platforms.

Today the sub sets l_control.SelectedRtf in four places. Two are in the branch that checks for "{\rtf1" with InStr and sends non-RTF text to SelectedText. One is used when l_formattext_def is True. The last wraps raw text in a "{\rtf1\ansi\ansicpg1252...\uc1 " header. Each of them passes the string through unchanged, so any character above 127 reaches the RTF reader as a raw character. Windows maps that character through code page 1252. Mono's RTF reader does not, and it substitutes "?". That is why accented letters and the numbering mark break only under Mono.

Rather than patch each call site differently, I'll write one private helper. It walks the string and replaces every char whose AscW is greater than 127 with the RTF escape \uN?, leaving everything else untouched, and I'll route all four assignments through it. \uN takes a signed 16-bit value, so code points above 32767 have to be shifted down by 65536 before CShort. Otherwise CShort overflows on characters in the upper half of the BMP. Surrogate pairs are escaped one char at a time, which is what RTF expects. The trailing "?" is the fallback that \uc1 in our own header allows for. It should also be acceptable in pasted RTF, which normally declares \uc1 as well. Backslashes and braces stay as they are, so the existing caveat about RTF control codes in raw text still holds. The plain SelectedText paths need no change.

A test should put text with é and the g_asc_num mark through both the RTF and the wrapped-text paths. It should then check that the control's Text contains the original characters, not "?". A character above U+7FFF should also round-trip without an overflow.